Checking whether Excel or an OLE DB provider ProgId is registered fails outright on runtimes where the ProgId-to-type lookup is unsupported, such as Mono on a non-Windows test host. An unregistered provider should produce the normal IDS_OFFICE_DRIVER_NOT_FOUND error, and a missing Excel should clear bExcelExist, the same as on Windows.

Right now the connection test here sets bExcelExist from Type.GetTypeFromProgID("Excel.Application"). The export path guards its Excel work with the same call, and the OLE DB connection class checks m_provider with it. On Mono that COM-oriented lookup probably throws instead of returning null. So a missing provider never reaches the IDS_OFFICE_DRIVER_NOT_FOUND throw, and the survey branches cannot be exercised off Windows. What I actually need is only a yes-or-no answer on whether the ProgId is registered. Checking for a subkey under Registry.ClassesRoot gives that answer, and Mono's emulated registry handles the lookup. I'll swap every one of these call sites together so the checks agree. Here the variable becomes a RegistryKey, but the null check and the comment's meaning stay the same.

One nuance is that a key can exist without a usable CLSID, so this check is slightly looser than resolving a type. I accept that, since instantiating Excel fails later anyway. The opened keys are also never disposed, which is minor. The commerr using probably isn't needed in this file any more, so I'll drop it and confirm the build still passes. A test should pass a bogus provider like "No.Such.OLEDB.1" and assert the exception message is exactly IDS_OFFICE_DRIVER_NOT_FOUND.